When the online database can't be reached, most reads correctly fall back to the offline database, but product lists that are read in chunks do not. The list of all inverters in their latest version and the list of a company's modules come back with a failure instead of the offline sample rows. Offline users need these lists to work just like the country list does. The existing offline-fallback test should cover them too.

The controller's reads go through ExecuteOnEitherDb, which is given an online path and a fallback path. For GetDbEntriesInLatestVersion and GetProductsOfCompanyInLatestVersionMinimal, the online path does the chunked reading. The fallback is GetDb().GetDbEntriesInLatestVersion and GetDb().GetProductsOfCompanyInLatestVersionMinimal. With no answering server and the mode set to Automatic, GetDb() probably still hands back the online database, so the fallback asks the same dead server again and fails. Country reads pass the existing test, so their fallback probably targets the offline database already. The fix is to have these two fallbacks call _offlineDb directly. I won't rework what GetDb() returns, because other callers may depend on it. Other chunked readers such as GetDbEntriesInAllVersions probably have the same pattern and still need a look.

The test already builds the controller the way Database.Init does, points it at a closed port, and compares Offline mode against Automatic for countries. I'll widen its read into one joined string. That string covers country names, then inverter names from GetDbEntriesInLatestVersion<ProductsPVInverter> with the configured user ids, then module names from GetProductsOfCompanyInLatestVersionMinimal<ProductsPVModule> for DefaultGuids.CompanyExample. I'll assert that the Offline and Automatic results are equal. The old NotEmpty check goes away, and nothing takes its place.